When "draw direction" is turned on for a polyline layer, features that have no flow-direction column get no arrow at all. The comment says a missing direction value should count as forward. Arrows should be drawn forward on such features, for example river reaches.

The line style draws the outer pen, then draws an arrow only if DrawArrow is set, FlowDirectionColumn is non-null, and the feature's ColumnValues contains that key. The comment next to it says an empty or missing value counts as forward. The key check breaks that: a feature without the column skips the arrow block entirely instead of taking the forward default. I want to drop the ContainsKey condition and read the value with TryGetValue, which leaves direction null when the key is absent. The existing string.IsNullOrEmpty test then treats it as forward. Any other text that is not "Forward" (case-insensitive) still reverses the arrow.

I'll keep the FlowDirectionColumn null check, since it is needed as the dictionary key. For the test, I'll render the river results layer, count the blue pixels, then tick checkBoxDrawDirection and write the binding. Re-rendering should give more blue pixels, because the reaches have no direction column and the arrows now draw. Pulling the pixel extraction into a shared helper lets both tests reuse it.